Several test classes each repeat the same setup: create a temporary SQLite database file, build and initialise a repository on it, then clear the connection pools and delete the file when the test ends. This duplication makes the tests harder to maintain and easy to get out of step. The test classes should share a single setup and teardown for a migrated, throwaway repository.

Right now PeopleTests, RepositoryTests, CommunityTests and CalendarAndHomeTests each implement IDisposable on their own. Each one builds a temp file path, creates a PooledDbContextFactory over SQLite, builds a BeaconRepository with UTC, and blocks on InitializeAsync. Each Dispose then calls SqliteConnection.ClearAllPools and deletes the file. CommunityTests also keeps the factory in a field. The other difference in the shared setup is the file name prefix, such as "beacon-people-" or "beacon-home-".

I'll put this into an abstract base class that implements IDisposable. It exposes the path, the factory and the repository as protected fields. The base constructor runs before the derived constructor, so PeopleTests can build its MemoryWorkflowService from _repo in a one-line constructor. CalendarAndHomeTests can create its creator the same way. The factory stays available for CommunityTests. Losing the per-class prefix does not matter because the GUID already keeps file names unique. Each class can then drop its now-unused Sqlite and EF infrastructure usings, but RepositoryTests probably still needs Microsoft.EntityFrameworkCore for its own code. The tests need no new assertions. The existing suite passing, with no temp .db files left behind, is the check.